When importing an articy:draft export, a hub's Jump to the "NULL" event should simply end the event with no next event, as a plain jump to NULL does. Today that check uses the wrong model, so Jumps go astray. Hub jumps inside the NULL event should still reach their real targets.

In the hub-transition branch of ADImportUtility, exitEvent is assigned inside the condition. That part is fine: every Jump target becomes an exit. The NULL test, though, looks up modelLibrary[nextModel.Properties.Parent]. That is the parent of the current node, not the event the jump points at. So a hub jump to NULL gets a deferred nextEvent lookup anyway. A hub jump that happens to sit inside the NULL event, whatever its target, falls into the else branch. That branch treats the Jump as a node by taking elements[hubTarget.Properties.Id]. The fix is to test hubTarget.Properties.Target's display name instead.

Changing only that check is not enough. When the target is NULL, control drops to else, which would again wire the Jump up as a plain element. So else has to become else-if on !exitEvent. A jump to NULL then keeps exitEvent true and nextEvent null, matching the comment about plain jumps. A test should check both cases. The E2 choice's "false" transition should exit with a null nextEvent. The "nul" event's "true" transition should resolve to E2's root.